Many GetHashCode overrides call their running accumulator `num`, for example VelocitySoundTraitState's. The name is vague and makes the FNV-style mixing harder to read and review. The accumulator should get a clear, descriptive name, applied the same way everywhere, without changing any hash values.

In VelocitySoundTraitState.GetHashCode, an int named `num` starts at -2128831035. For each of five members in turn (CurrentVelocityPosition, Velocity, NewVelocityPosition, VelocityHistory, StationaryDuration), the method multiplies it by 16777619 and XORs in that member's GetHashCode. The last member, ShouldCalculateVelocity, is mixed into the return expression. The arithmetic is fine, but `num` gives no hint that it is a hash accumulator. The same pattern and name appear in many other Ebx types, including ones that mix a single field and the larger trajectory-state type with its `flags` field.

I'll rename the local to `hash` in each of these methods and keep the constants, the member order, and any existing `unchecked` wrapper or comments exactly as they are. I'm not switching to HashCode.Combine or a shared helper, even though the repeated pattern suggests one. Either would change the resulting values, and hashes that anything persists or compares would shift. A test should check that hash values stay the same for fixed inputs.